The networking classes in the jalberio namespace, including NetBuffer, Method and LoopbackConnection, wrap every single constructor, method and property in its own #region block. The region label only repeats the member's signature. This makes the files noisy, doubles the line count around each member, and the labels can drift out of date as signatures change. The clutter should go and behaviour should stay exactly as it is.

In NetBuffer each member sits inside its own region whose label restates the signature, such as "N NetBuffer(int)", "void Resize(int)" or "byte[] data". This covers both constructors, Swap, Resize and the buffer, capcity, length and data properties. Method and LoopbackConnection follow the same per-member pattern. These regions carry no information the declaration doesn't already give. Collapsing them in an editor hides one member at a time, which is no better than ordinary member folding. The labels are also hand-maintained copies of signatures that can fall out of sync. I could rename the regions or group members into a few larger regions, but this code has nothing that benefits from grouping, so I am deleting the directives outright.

The change touches only #region and #endregion lines, plus blank lines left over where a region used to separate members. I keep the Chinese comments on Swap and Resize because they describe behaviour. Each #region needs its matching #endregion removed with it, or compilation fails. In LoopbackConnection one region pair brackets a blank line before HandleResponse, so I need to tidy that spot so one blank line still separates the members. No behaviour changes, so a successful build and the existing tests passing are enough to verify it.